The deduction flows read the first report's Item through explicit casts, even though the report classes are probably now typed strongly enough to make them redundant. The casts hide the real types. The code should read the typed values directly, with no change in behaviour.

Right now the deploy path takes deductionReports[0].Item and casts it to deductionResult. The comment beside it warns that an empty array, or a report of another kind, throws. If Item is now declared as deductionResult, which I need to confirm in the report class, the cast adds nothing. It also keeps a failure mode in the comment that no longer exists. So I drop the cast, assign the Item straight into deductionResult, and cut the comment down to the one failure that remains: indexing an empty array. I don't add an empty-array guard, because the caller's behaviour is meant to stay the same.

The same cleanup belongs in the other deduction and detection call sites, and in the websocket listeners' JSON handling, where JObject re-parsing and casts can become plain indexer chains. A test should check two things. First, a single deductionResult report still yields its genericModel and the Process nodes found from it. Second, an empty report array still throws where it did before.